In the hub's OnConnected and OnReconnected handlers, the result of SignalRContext.GetInstance(Context) is stored in a local `model` that is never read. This produces unused-variable warnings and suggests the value matters. The call should stay for its side effect only, without the dead local.

Both OnConnected and OnReconnected push a routine handle through cSPI.SPI_RoutinePush and then call SignalRContext.GetInstance(Context). That call creates or looks up the connection's context, which is what these handlers need. In each one the result goes into `var model`, and nothing reads it afterwards. OnConnected even has a comment saying the result is not used. The compiler warns about the unused local, and anyone reading the code may go looking for a use of `model` that doesn't exist.

I'll make both calls plain expression statements and shorten the OnConnected comment so it only states the side-effect purpose. I'll give OnReconnected the same treatment. Using a discard (`_ =`) would also work, but a bare call is simpler and matches what the comment says. Nothing changes at runtime: GetInstance is still called inside the same try block, so its exceptions still reach the existing catch. No test change is needed beyond checking that the build no longer warns.